Across the codebase, singletons such as PartsManager, UnlocksManager, GameToastManager, AudioUIManager and GameManager are reached through the verbose `SingletonBehavior<T>.Instance` form. Some call sites already use the shorter `T.Instance`, so the style is inconsistent. Callers should reach each manager the same short way, with no change in behaviour, so the code is easier to read and search.

The sensei bio panel looks up its reward part through `SingletonBehavior<PartsManager>.Instance.FindPartFromPartID`. It checks `SingletonBehavior<UnlocksManager>.Instance.IsPartUnlocked`, and on a first view it unlocks the part and queues a toast through the same generic form. UnlocksManager is declared as deriving from `SingletonBehavior<UnlocksManager>`, so `UnlocksManager.Instance` should reach the same inherited static member. Some code already calls `GameToastManager.Instance` and `PartsManager.PartSetDatabase` directly. The long form is noise, and mixing both forms makes searching for usages harder.

I'm switching every call site to `Manager.Instance`. This covers this panel, SingleSetPanelController, PartSet, UnlocksManager, SetsPanelController, ItemUnlockCrystalController, SenseiTileController, GameChest, PartSetTileController and others. I'm not adding per-class wrappers, because the inherited static member already provides the access. I still need to confirm that every manager touched, including PartsManager, GameToastManager, AudioUIManager and GameManager, derives from `SingletonBehavior` of itself, so that `.Instance` resolves to the same object. Nothing about unlock order or the first-view toast should change. A check should show that opening a locked bio unlocks the part once and toasts once, and that a second open does neither.